The VSTO runtime health check is hard to read because its local names say the opposite of what the code does. The variables ending in "Wow64" read the native registry view, and the ones ending in "Residuent" read the WOW6432 view. A comment has to warn readers about this. The separator placed between a label and its version is called `propName`, which is also misleading. Please rename these so each name says which runtime (redist or Office) and which registry view it reads. The check's result and report text must not change.

The check reads the VSTO runtime version four times through `RegistryHelper.GetKeyValue`. It reads the "v4R" key, then the "v4" key, and each one in both registry views. The first argument is always true, which probably means the machine hive. The third argument picks the view: false gives the native view and true gives WOW6432. Each value that is present is appended to `vstoVersions` as a label, a space, the version and "; ". If any value is at or above its minimum (`vstoVersionMinRedist` for the redist key, `vstoVersionMinOffice` for the Office key), `Item.Result` becomes Succeeded.

The problem is naming. `valueObject_runtimeRedistWow64RegKeyPrefix` is read with the third argument false, so it is the native value. The "Residuent" variants are read with true, so they are the WOW6432 values. The comment above the reads admits that the names are backwards. The "RegKeyPrefix" suffix is also wrong, because these variables hold the value that was read, not a key path. `propName` holds a single space that sits between the label and the version, so it is a separator, not a name. Anyone comparing this check with the other checks that read both views has to translate the names in their head.

I will rename the four values to `redistNativeVersion`, `redistWow6432Version`, `officeNativeVersion` and `officeWow6432Version`. I will rename `propName` to `labelValueSeparator`. Once the names are correct, the comment only needs to say that the third argument selects the WOW6432 view.

The code also suggests a bigger option: fold the four near-identical blocks into a loop or a helper that takes a key path, a view flag, a label and a minimum. I am not doing that here. A rename keeps the review trivial, and a reviewer can confirm that nothing changed just by matching names. Restructuring would risk changing the order of entries in the report or how the success flag is set. The same cleanup is happening in the related checks, such as the VBOM access names and the disabled-item text, and those also stay as pure renames.

The edge cases have to behave exactly as before:
- The order of appends stays: redist native, redist WOW6432, Office native, Office WOW6432.
- The Office entries still use the literal "Office" label, and the redist entries still use `res.FormResources.VSTOPropertyRuntimeRedist`.
- `propSep` keeps its name and value.
- Values below the minimum are still listed but do not set Succeeded.
- A null value is still skipped.
- If the string cast or the `Version` parse fails on a malformed value, that is a separate concern. This rename does not touch it.

I need to update every use of each renamed variable: the null check, the concatenation, and the `Version` construction in all four blocks. A leftover old name would not compile, so the compiler catches misses. I also need to check that nothing else in the file refers to `propName`.

A test should pin down the observable output. It should fake registry values for each of the four combinations. It should assert that the native value of each runtime comes before its WOW6432 value in `vstoVersions`, with the exact label, single-space separator and "; " terminator. It should check that a single value meeting its minimum yields Succeeded, and that values below the minimum are reported without changing the result. It should also check the case where each runtime has a different version in each view, so that the view-to-variable mapping is actually exercised.